The throughput timer still keeps a peak of the average transfer rate. It records the peak after every chunk and clears it on each session reset. The peak is no longer wanted, so the timer should stop tracking it. That saves the extra rate calculation on every chunk and leaves the timer's job to the byte count, the clock and the scheduled target rate.

Right now `ahc`, which runs after each recorded chunk, calls `GetCurrentThroughput()` and raises `peakRate` whenever the current average beats it. `Reset` clears `peakRate` to 0.0 and puts `targetRate` back to `configuredTarget`. `agx` restarts the clock and the byte count and, per its comment, keeps the peak and the target. The peak does not feed into the target scaling: the schedule branch under `setting != null && limiter.Done` never reads it. So I can take the peak out of the timer completely. Just no longer exposing it would leave dead work running on every chunk.

I am removing the comparison and the reset of `peakRate`, and rewording the three comments so they no longer mention the peak. The field declaration, and any property or caller that reads `peakRate`, probably sit in another part of this partial class or elsewhere. Those still need a look so that nothing stops compiling. A test should check that `Reset` still restores `configuredTarget` and that `agx` still keeps the target while restarting the count and clock.